The serial device wrapper has read-parameter and port-handle code cluttered with redundant casts, temporaries and explanatory comments that hide what it actually does. I want it reduced to direct expressions, with the values returned to callers left exactly as they are today.

In the parameter read, the value pointed to by `buffer` goes through `int` and back to `uint` before it reaches `value`. The comment says this keeps the stored 32 bits with no range change. If the pointee is a 32-bit unsigned, which it probably is, that round trip does nothing, so plain assignment is enough and the comment can go. I still need to check the declared type of `buffer`. If it turns out to be a signed pointer, the implicit assignment to `uint` will not compile, so the compiler catches that mistake for me. `GetPortHandle` builds `ptr` from a temporary `num` in separate statements. It can just return `new IntPtr(...)` around the native call, which uses the same constructor overload as before.

The same cleanup applies to `CloneParameters` in the RF620 wrapper. There the explicit pointer cast on `_rf620Device` is probably redundant because the field already has the constructor's parameter type. A test should read back a parameter stored as 0xFFFFFFFF and expect 4294967295. It should also check that the status code returned by the read and the handle returned by `GetPortHandle` match what the native calls produce.